The swimming/fluid movement code in UELevelRuntime uses opaque local names. `x5` holds the squared x-velocity term and `squ` holds the length of velocity plus fluid. This makes an already delicate precision-sensitive calculation hard to read and review. The same kind of cryptic naming appears across the physics and natives code. The locals should get descriptive names so maintainers can follow what each value means. The arithmetic, the rounding order and the results must stay exactly the same.

In this routine, `xVel` is the extended-precision sum of `fluid.x` and `velocity.x`. `x5` is that value multiplied by its own float rounding, which is the squared x term. `squ` is the square root of the summed squared components, rounded to float, so it is the magnitude of velocity plus fluid. `squ` is used four times: once as the divisor for the reciprocal `xdiv`, and three more times later as the multiplier that rebuilds `fluidSpeed` from the unit direction `fluidMove`. Neither name says any of this. The existing comments have to carry all the meaning, and the next reader could easily mistake `squ` for a squared quantity rather than a length.

I'll rename `x5` to `xVelSquared` and `squ` to `speed`, and update every use, including the `fluidSpeed` construction further down. I'm deliberately not restructuring the expression, for example by factoring out a helper for the squared terms or reusing a generic vector length. The comments say the mixed-precision product and the rounding after each step are intentional. Any reordering or change of factors could shift low bits and break bit-exact agreement. So the `SwR`/`SwX`/`SwF` wrapping and the order of terms stay exactly as they are. Only identifiers change.

Because this is purely local renaming inside one method, nothing outside depends on these names. I still need to check that `speed` doesn't collide with another local or field in the same method scope, since the method is long and part of a partial class. The same cleanup is going on in sibling files for consistency. No new test logic is needed. Any existing regression comparisons of swim movement output should remain bit-identical, and that is what should be confirmed.